Other parts of the scanner code fail to build against the enums in Scanner.Data. They refer to existing values by other names, such as short sample-type names, coverslip names, "off" spellings for no saturation protection, and gain names the hardware layer uses. They also need values that do not exist yet: more sample types, move-to-region actions and saturation protection modes. In addition, the scan acquisition enum shares its name with the shading AcquisitionType used by the reference takers. Everything should compile and agree on meaning.

These enums only hold the canonical names. The sample-type enum stops at None, PhenoCyclerFF and PhenoCyclerFFPE, plus earlier members such as Opal4. MoveToRegionAction covers only None and the two condenser disengage options. The coverslip enum runs through Zero, Three, Four and FlowCell. The saturation protection enum ends at EnhancedDynamicRange, and FLCameraGain has only Normal and Minimum. Callers elsewhere use names like FF, FFPE, NOT_SET, Thick, Off and NearUnity, and modes like LiveReferenceScaling. The scan acquisition enum is also named AcquisitionType, the same as the shading type in AcquisitionType.cs, so the two collide.

Where a caller's name means an existing value, I alias it (FF = PhenoCyclerFF, Thin15 = Normal, Gain_1 = Minimum) rather than rename anything. That keeps the stored numeric values and current callers working. Only names that mean something new get fresh members. I rename this enum to ScanAcquisitionType and leave the shading one alone, because the reference takers depend on that one. Every user of the old name here then needs updating, and I still need to find them all.

There are edge cases. A member without an initializer takes the previous member's value plus one. New values therefore go before the aliases, except OPAL, which follows FourColor = Opal4. I must check that Opal4 + 1 is not already taken. ToString on an aliased value can return either name, and Enum.GetValues returns duplicates, so anything that persists names or lists values needs a look. Tests should pin each alias to its target's numeric value, check that the new members have distinct values, and check that parsing either spelling gives the same value.